The per-well unsteady rate Qbi = T·S/nd/(0.0796·Wi(u)) is worked out twice, once in Form11's unsteady calculation and once inside Form12's check-point loop. The two copies can drift apart, and then the check points no longer match the rates the design uses. Both screens should draw the per-well rates from one place so they always agree.

In FORM11HITEIZYOU the loop over D(13) wells takes u at each well's distance W(1,I) from P. It builds QBI(I) from T(19), U(8), U(9) and U(2), then sums the rates into U(33). Form12 repeats the same formula as the scalar Q inside its inner I1 loop. That recomputes the rate for every check point, and it means one formula is kept in two places. I'll move the computation into a Friend Shared function on Form11 that returns the QBI array. Form11 then only does the summing, and Form12 calls the function once before its loop and indexes QBI(I1). A shared function, and not a copy kept in sync, keeps Form12's check point tied to Form11's rates, so Sn at the planned point comes out as S.

The function relies on the shared state (D, W, U, T) already being set when either form calls it. I'll keep the fixed size of 40 entries so the indexing stays as it is. It still assigns the shared U1 as a side effect, as the old loop did. Form12 overwrites U1 with the L11-based value before using it, so that is harmless, but I should still check whether anything else reads U1 afterwards. A test should check that U(33), qb and each check point's Sn are unchanged for a sample well layout.